Local variable names in the drone character code are misleading or add nothing. One chassis overlay is named after "pines" even though it loads the "drone_blackbits" texture. A couple of temporaries only pass a value straight on. The same kind of naming drift shows up in the bug, crosshair, smoke and rank-panel code. I'd like the names to say what the values actually are. Behaviour must not change.

In the drone animation setup, the tint goes into a `colorToUse` local and is then assigned once to `colorAnimation.Color`. The overlay built from `Sprites/{0}/drone_blackbits` is called `blackPinesAnimation`. That name is unclear and doesn't match the texture it loads. In `LoadRotorBladeAnimations`, `RotorBladeOffsets` is copied into `bladeOffsets` only so it can be looped over. None of these locals does any work.

I'll assign `GetDroneColour(DroneCreationCount)` straight to `Color` and rename the overlay to `blackBitsAnimation`. I'll also loop over `RotorBladeOffsets` directly. `RotorBladeOffsets` is read only once in either form, so the loop does the same thing. The order of `AddChildAnimation` calls stays the same, so layering is preserved.

The same cleanup goes through the related files. The bug's `wings1`/`wings2` become `head`/`wings` to match their textures. The crosshair's `spriteBehind` becomes `animation`. In the smoke code, the `c` alias goes and `aliveTot`/`remainingTot` become `aliveSeconds`/`remainingSeconds`. In `PlayerRankPanel`, the coin-named delegate and helper are renamed to XP, because the panel shows XP. That constructor parameter is named, so any caller that passes it by name probably needs a look. No test should change outcome. A sanity check only needs to confirm that drones still render with colour, outline, black bits and rotors.